The message template list's 导出 toolbar button has no test coverage. Nothing confirms that the exported spreadsheet carries the same values the list page shows. A sibling export already mapped its columns wrongly, so this export needs a check that catches the same kind of regression.

The test saves a template through messagesendmanager.aspx with txtUserName set to a fresh id. It then checks two things: the template list HTML shows an MT code followed by that id in the next cell, and the send list contains the id. The export path is never exercised. Another workflow list's export repeated one column expression for both headers, and only a test over the spreadsheet content catches that kind of mistake.

I'll reuse Workflow3Tests.Export rather than write a second download-and-parse helper. I'll filter the export with txtMTName=id so the first data row is probably this test's template and not an older one. I still need to confirm that txtMTName is the search field this page actually reads. Row 0 is the header, so I read row 1. Cell 1 should equal id, matching the second column of the HTML list. I'll compare with StringCellValue, so the assertion also expects the cell to hold text. The failure message names "the toolbar's 导出" so a failure points at the export, not the list page.